The Aircraft class keeps much of its rendering and effects state in private fields with meaningless names such as D3buzoAqoU, ecetneRUNs, Ogct1lOJ9D and rKCt21CTWT. The ground shadow, engine glow, visibility toggle, damage sparks and smoke, and wake code therefore cannot be read or safely changed without first working out what each field holds. Even the comments have to refer to these names. Please give these fields descriptive names that match the class's existing m_ convention, in every part of the partial class. Behaviour must stay exactly the same.

The Aircraft partial class holds its body, sound and effects state in private fields whose names say nothing. The shadow update lerps ecetneRUNs toward 0 or 0.5 × lightIntensity. It raycasts along the light direction and hides D3buzoAqoU if there is no MeshCollider hit. Otherwise it compares the hit with yo5t4PoDPs and hs8tB1ZLK4 to detect a jump, places the quad, and writes an atlas offset, scale and alpha into BhYtmP9W8R. The engine glow lerps from n7Su9Lx3QY toward white across the renderers in fv2uW9LB5S. The visibility check reads kVJuSWMaQ6.enabled. The damage code gates sparks on JWOuhmxygD and ObTugHnPev, updates ubTuf0LRi9, and drives Ogct1lOJ9D from HYStIfSqE1 and vYwt8ryvCh. The wake code drives rKCt21CTWT. The logic is fine. The problem is that none of it can be read without tracing each field back to where it is assigned.

From how each field is used, I can name it by role. The shadow fields become m_shadowQuad, m_shadowQuadMaterial, m_shadowAlpha, m_lastShadowPoint and m_lastShadowNormal. The glow fields become m_glowBaseColor, m_glowRenderers and m_glowMaterials, and the renderer becomes m_meshRenderer. The damage fields become m_sparksEndTime, m_nextSparkTime, m_liveLightning, m_smokeTrail, m_smokeEmissionRate and m_smokeLifetime, and the wake becomes m_waveParticles. The fields set up in Init and elsewhere get the same treatment: m_engineSound, m_uniqueMaterial, m_remapTexture, m_fracturePool, m_burnObject, m_lastWaveTime, m_aircraftTitle, m_luminousTween, m_activeHighLights and the rest of that block. The m_ prefix matches neighbours like m_sparkPoints, m_trailFx and m_shadowMaterial.

Two names need care because they would clash. A field m_shadowMaterial is already declared, so the material on the shadow quad becomes m_shadowQuadMaterial. A field m_airplaneTitle also exists, so the title backing field becomes m_aircraftTitle. The AirplaneTitle getter keeps returning the same object it returns today, and Shadow keeps returning the quad. I am not merging or removing any fields. Doing that would change which object a property hands back, and this work is meant to be purely a rename.

I could leave the fields alone and add explanatory comments, or wrap them in descriptive properties. Both leave the meaningless name as the real symbol, and every call site would stay just as opaque. A plain rename costs nothing at runtime and removes the problem where it starts. The comments that currently mention the old names, such as the spark-window note and the smoke-thickening note, need to use the new names so they stay true.

Because the class is partial, every file that touches these fields has to change together. That includes Init (m_engineSound, m_meshRenderer, m_uniqueMaterial, m_remapTexture, m_fracturePool), the per-frame update (m_lastWaveTime, m_engineSound.pitch), and StartSparks, StopSparks and StartBurning. The property getters and the declaration block change as well. The constant-string lookups through eRPAhG2i5xJ5qs5I44B stay exactly as they are. So do the remaining unclear members, such as OKHtyZIOfR, nNJuQAINkg, aW7ut0udUR and Ig8uuMXsIJ; those belong to a later pass. These are private fields, so Unity probably does not serialize them. I still need to check for any [SerializeField] attribute or any reflection that looks fields up by name, because either would break silently.

Verification is mostly a clean compile: a missed reference fails the build rather than misbehaving at runtime. After that, a play-through should show unchanged behaviour. The ground shadow should fade in and out and hide when nothing is hit. Glow should whiten above BasicMaxSpeed. Sparks should respect their end time. Smoke should start below 40% HP and stop at death or on recovery. The wake should stop when there is no ground within 5 units or the aircraft is not flying.